Typing a very large value such as "-1e300" into a number setting does not give the normal out-of-range error. The value is too big to become a decimal, so it fails instead of producing the out-of-range-low error. Huge or infinite values should get the same range error as any other out-of-range input.

Right now, once the entered value is parsed into a double, it goes through System.Convert.ToDecimal in one of two ways. It is either converted from _UserUnits to _InternalUnits into X, or ErrorValue is used directly. Only after that does the code do the range checks against entries[0].Min and the last entry's Max. A double such as -1e300, or infinity, cannot be represented as a decimal, so the conversion fails before the range logic ever runs. Any special handling would only repeat what the range check already does.

My approach is to always put the value into X in both branches. I fetch the entries first, then clamp X to one below the first Min and one above the last Max before converting. Any value that lands past the range stays past it, so the existing checks still report low or high. Values inside the range are left as they are, so in-range and tick behaviour does not change. This depends on the entries being non-empty and in ascending order, which the existing comment already assumes. I still need to check how the code handles NaN. In the test I will set "-1e300" and assert SetNumOutOfRangeLowError, right next to the existing high check.